Custom characteristic security leaks across user groups. A user is treated as having add, modify or view rights granted to any group, even groups they do not belong to. Their effective rights should come only from their own user-level settings and the groups they are actually in.

Separately, removing a class from an object type in a hierarchy cleans up only the top object's class link, security rows and workflow links. The links on objects further down the tree are left behind. Removing a class should clean up every object in the tree.

The characteristic queries all build a derived table, CSG, from CUSTOM_CHAR_SEC_USER_GRP. It sums CAN_ADD, CAN_MODIFY and CAN_VIEW per CHAR_ID and O_C_LINK_ID. Inside that subquery, USERS_IN_GROUP is attached with a LEFT JOIN, and the login filter UIG.LOGIN_NAME = '{2}' (or '{6}' in the fourth query) sits in the ON clause. A left join keeps every group-permission row whether or not the join finds a match. So the filter only decides whether UIG columns come back null. It never removes a row. The sums therefore add up permissions from every group configured for that characteristic, and the current user inherits rights from groups they are not in.

The fix is to make membership required, so that only rows for groups containing the login survive into the GROUP BY. Changing the join to INNER JOIN does exactly that and keeps the login filter in the ON clause, where it already is. I could leave the LEFT JOIN and add a WHERE UIG.LOGIN_NAME IS NOT NULL. That gives the same result, but it is a roundabout way of writing an inner join. The outer LEFT JOIN of CSG onto the characteristic rows stays a left join, because characteristics with no group grants for this user should still appear, just with null group sums. How those nulls are combined with the CSU user-level values further down each query is something I still need to look at. If that code assumes non-null sums, users with no group membership could behave differently than before. Four queries carry this identical subquery, and I change all four the same way. The same pattern may be copied into queries elsewhere in the project, and that needs a look.

The second problem is in the class-removal SQL, in the case just before 2019. It deletes from CUSTOM_CHAR_SEC_USER, CUSTOM_CHAR_SEC_USER_GRP, CUSTOM_CLASS_WORKFLOW_LINK and finally CUSTOM_OBJ_TYPE_CLASS_LINK. Each delete joins through #GENO_TREE on GENO_KEY = OBJ_TYPE_ID and OBJECT = OBJ_TYPE, which is clearly meant to reach every node in the tree. But each WHERE clause also pins CLNK.OBJ_TYPE_ID = {0}, which narrows the delete back to the single starting object and makes the tree join pointless. Dropping that condition lets all four deletes reach every descendant. CLASS_ID = {2} and OBJ_TYPE = {1} still bound them.

The order of the deletes stays as it is: dependent security and workflow rows go first, then the link rows. All four must be changed together. If I left any one of them pinned to {0}, child links would be deleted while their security or workflow rows were orphaned, or the reverse. {0} is probably still used earlier in the statement to seed #GENO_TREE, and I need to confirm that. I also need to confirm that the starting object itself is in #GENO_TREE. Otherwise removing the pin would skip the root that was being handled before.

For edge cases on the security side, I need to consider a user in several groups, where the sums should cover only those groups. I also need to consider a characteristic with grants only for foreign groups, which should now yield a null CSG row. On the deletion side, I need to cover a tree where only some nodes carry the class, a tree of depth one, and other classes on the same nodes, which must survive because of the CLASS_ID filter.

Tests should cover three things. A user in group A must not receive a view or modify right that only group B grants. A user in both groups must get the combined rights. Removing a class from a parent must delete the class link, user security, group security and workflow link rows for the parent and every child, while links to other classes and other object types stay intact.